The classes that hold supporting property bag data from xl/richData/rdsupportingpropertybag.xml use single-letter field names. PropertyBagValue and PropertyBagEntry each have a and b, and callers cannot tell the t attribute from the value text, or the structure index from the value list. Give these fields descriptive names that say what they hold, so the reader and writer code can be read without checking the doc comments. Behaviour must not change.

Today PropertyBagValue keeps the spbArrays/a/v t attribute in a and the element text in b. PropertyBagEntry keeps the spb s attribute, parsed as an int, in a, and its ordered v strings in the list b. The names say nothing, so the doc comments carry all the meaning. Code that reads ctrlProps.b.Add(...) or bag.a = int.Parse(...) is hard to follow. I'll rename the fields to Type and Text, and to StructureIndex and Values. I'll keep them as public fields rather than properties, because the list is mutated in place and the reader assigns the fields directly. The constructors and the doc comments change to match.

Every use has to move along with the fields. That covers the XML reader that fills value.Type and value.Text and sets bag.StructureIndex and bag.Values, and the code that builds control props with Values.Add. The compiler catches any use I miss. Renaming b to Values elsewhere, as in RangeKey, is a separate rename of a different type, so I have to keep the two apart and not let a search-and-replace on "b" mix them. A round-trip test is enough to pin this down: load a workbook with supporting property bags, save it, and check that the t attributes, the s indices and the value order come through unchanged.